When an earlier FMS installer download leaves a file that has the full expected length but the wrong content, the updater reports that the installer checksum did not match. That part is correct. The problem is that every later attempt apparently hits the same failure and never fetches a fresh copy, so the station cannot update until someone deletes the file by hand. A failed checksum should clear the way, so that the next update attempt downloads the installer again, verifies it, and reports it ready to install.

The update flow in FMSUpdateService runs in stages. CheckForUpdatesAsync reads the release manifest through AppReleaseManifestWebQuery. BeginDownloadAsync then fetches the installer into the app data folder and checks it against the manifest's sha256. The result surfaces as ReadyToInstall with the installer path, or as GotAProblem with a message such as "FMS installer checksum did not match for fms-9.1.0-x64.msi". I think the download step treats an existing local file of the expected size as finished, probably so it can resume or skip a completed transfer. If so, a corrupted file of full length is never replaced, and each retry re-checks the same bad bytes.

The fix I want is for a checksum mismatch to leave nothing behind that a later attempt would trust. The simplest route is to delete the local installer before reporting the problem. I prefer that to having every attempt always redownload, because a good, complete file can still be reused, and only a file proven bad gets thrown away. I still need to check exactly how the download path decides a file is complete, so the deletion happens where the mismatch is detected. I also want to confirm that a file in use or a failed delete doesn't replace the checksum message with an unrelated exception.

The test works against Azurite. It points the BERRY1 connection's installer storage at the emulator and uploads a 4096-byte installer. It seeds the app release sha256 to match those bytes. Then it places a same-length file of 0xFF bytes in the app data folder, standing in for a corrupted earlier transfer. Each try builds a fresh FMSUpdateService, because the retry in the field is a new attempt, and waits on whichever of ReadyToInstall or GotAProblem fires first, with a timeout so a hang shows up as a failure rather than a stuck run. The first try must report the checksum problem. The second must yield the installer path. The file on disk must then match the uploaded bytes exactly.

The temp directory is removed in a finally block so failures don't leak state between runs. The same-length detail matters: a shorter partial file would probably be resumed or redownloaded anyway and would not exercise this bug.